In the END percentage marcaje form, switching between exclusive detail scopes leaves stale state behind. Going from a batch to a remesa filter keeps the pivot and the END label tied to the old batch. Going from a remesa to a batch keeps the remesa id applied, so the detail grid does not show only the batch's unions. Only one exclusive scope should ever be in force, and everything derived from it should follow the switch.

Today, when the exclusive filter type changes, the only thing cleared is the batch picker, and only when the scope being left is the batch (`_tipoFiltroExclusivo = 1`). The END label and the scope pivot are left as the batch set them. When the scope being left is a remesa, report or alcance, its id survives and stacks with the new scope. That explains both symptoms: the pivot's `total_uniones` does not return to the whole asunto, and picking batch B60 while a remesa is active does not narrow the detail to W1.

The fix is that leaving a batch does what clearing the picker by hand already does. It calls `LimpiarFiltrosExclusivosDetalle`, refreshes the label with `ActualizarLabelEndSeleccionado`, and reloads the pivot with `CargarSoloAmbitoAsync(False)`. Leaving any nonzero scope also clears the exclusive detail filters. I am reusing these existing routines rather than resetting fields one by one, so the manual path and the switch path stay identical. The early return for re-applying the same type stays in place, and so does the snapshot taken on the first switch from no filter. `LimpiarFiltrosExclusivosDetalle` probably runs twice when leaving a batch; that is harmless as long as it is idempotent, which I should confirm.

The J27–J42 test should check three things. After filtering by remesa, the pivot returns to 4 uniones (waiting, since the reload is async) and `lblEndSeleccionado` shows "-". Then, with the remesa active, selecting B60 through `selBatch` leaves exactly one detail row, the first union.